Calling DeleteChild with null on these AUTOSAR element classes is meant to clear the whole element, but today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest are left attached. So a cascading delete leaves most of a subtree alive even though it looks removed. Null should delete every child. Passing a specific object should still remove only that object from the member that holds it. The same fix is needed in every similar class.

DeleteChild checks the child slots in a fixed order. Each test has the form "objectToBeDeleted == null || slot matches", and each branch ends with an unconditional return. A null argument always passes the first test. So ShortNameFragments.DeleteChild(null) runs and the method returns before any later branch is reached. The current doc comment describes exactly this. The cause is the return, not the conditions: the "== null" half of every test was already written to let null through.

The smallest fix is to keep each branch and make its return depend on objectToBeDeleted being non-null. Null then falls through every branch, clearing collections by forwarding null to them and setting single-valued members to null. A non-null object still stops at the first matching slot. I could instead write a separate null path that lists every member, but that repeats the slot list and would drift from the matching branches. Guarding the existing returns keeps one ordered list.

Once null falls through, it reaches the end of the method. The old comment says an unmatched object throws ArgumentOutOfRangeException, so I need to check that null cannot reach that throw. I also need to check what happens before the branches, where an object is marked deleted and has DeleteChild(null) cascaded into it, so that nothing there runs for null. Sibling classes share this pattern, and each doc comment should be updated the same way. Tests should check that null empties every listed member and does not throw. They should also check that a non-null child removes only itself and leaves its siblings intact.